SetImpuls picks its impulse size from the horizontal drag delta even when the Y axis is asked for, and it mixes the sign of that delta into the comparison. Vertical impulses and leftward drags then come out with the wrong strength. Each axis should use its own drag magnitude.

SetImpuls compares pSpeed against deltaDragVector.x for whichever pAxis it gets. With a non-negative pSpeed it takes the max, and with a negative pSpeed it takes the min. So a Y impulse is sized by horizontal movement. The signed comparison also misbehaves: a leftward delta of -5 against pSpeed 3 gives 3, not 5, and a rightward delta against a negative pSpeed is simply ignored. The comment already says the last drag's direction supplies the final sign, so only the magnitude matters at this step.

I'll read the delta for the requested axis through GetAxisValueDelta(pAxis), which I expect to be a helper in this class that I still need to check. I'll take its absolute value and compare it against pSpeed, keeping pSpeed's sign: Max(size, pSpeed) when pSpeed is non-negative, Min(-size, pSpeed) otherwise. I'll leave the switch that applies the result unchanged. Tests should pin down four cases: a Y axis with a large Y delta and a small X delta, a negative delta with a positive pSpeed, a negative pSpeed, and pSpeed exactly 0.